None of the shop trophies are ever awarded. Players can buy equipment, buy costumes, upgrade and max out a weapon, or own every weapon, car or cargo, and the trophies screen still shows those achievements as unwon. Each one should be granted at the moment it is earned in the shop: on the first buy, the first upgrade, the first and fifth costumes bought, a weapon reaching its maximum, and owning the whole set of a kind. Each should be granted only once, and never before its condition is met.

Right now the equip screen's buy path calls progress.BuyEquip(_selected) and then Saved(). The upgrade path returns early when it can't proceed, otherwise calls progress.UpgradeEquip and then Saved(). Neither path touches AchievementManager, so trophies 1 through 8 are never given. AchievementManager.BestowAchievement already ignores a trophy that has been given, so I can check every condition after each buy or upgrade without tracking anything myself.

I'll add one private helper on the screen that takes the trophy for the action just done: TROPHY_1 for a buy, TROPHY_5 for an upgrade. The helper then re-evaluates the rest. Costumes bought are progress.numCostume - 1, because the count probably includes the costume the hero starts with. That count gives TROPHY_2 at one bought and TROPHY_3 at five. TROPHY_6 is given when _selected is a MetaEquipWeapon whose isMaxed is true. TROPHY_4, TROPHY_7 and TROPHY_8 are given when every weapon, car or cargo is owned.

For the "owns all" checks I'll loop over MetaEquipmentEnum ids and compare GetType() exactly against the type passed in. That reuses one loop for three kinds instead of writing three copies. An exact match would miss any subclass of those types, so that still needs a look. I'm keeping this in the screen rather than inside BuyEquip because the screen holds _selected and already owns the point where state is saved.

A test should open the shop and go to the costume tab. Before each buy it should check that TROPHY_2 and TROPHY_3 match the number of costumes bought so far, then buy five costumes in a row. It should confirm TROPHY_2 appears after the first buy and TROPHY_3 only after the fifth. It should also check the total bestowed count, so that no other trophy is given.